The shared pool of report engines misbehaves when several callers use it at once. A newly built engine is put back in the queue while its owner is still using it, so another caller can pick up the same engine, and the same engine can end up queued twice. Concurrent access to the queue can also corrupt it. Each caller should get an engine of its own, and the pool should stay consistent under concurrent use.

Right now the constructor takes an engine from PoolMMReportsBLL through ObjectInstance.GetInstance and, if nothing comes back, builds a new MMReportsBLL and enqueues it straight away. That engine is now both held by this object and sitting in the queue. The next constructor call can dequeue it while the first owner is still working with it. On disposal the same engine is enqueued again when the count is at or below _PoolMaxSize, so it appears in the queue twice. On top of that, neither the fetch nor the trim-or-return logic in the disposal path is synchronised, and the queue is not safe for concurrent use.

My plan is to stop the early Enqueue so a new engine joins the pool only when its owner disposes. I'll wrap the GetInstance call and the whole count check in the disposal path, with its Dequeue loop and Enqueue, in a lock on PoolMMReportsBLL.SyncRoot. Locking the queue's own SyncRoot keeps this consistent with any other code that synchronises on it. Monitor is reentrant, so this still works if GetInstance locks the same object, though that helper needs a look. Tests should check three things: two live instances never share an engine, disposing adds the held engine exactly once when the pool is at or below the limit, and concurrent create and dispose leave the queue intact.